Critical hits and boss dodge rolls sometimes come out identical for hits that land close together, so streaks of crits or misses repeat and the randomness feels broken. Each roll should be independent of the others however fast they happen. Separately, the skill button icon should show its upgraded look once the combo gauge is far enough along.

Right now both the boss/negative dodge roll and the positive-hit crit roll create a fresh System.Random on every call. Its default seed comes from the clock, so two rolls made within the same tick get the same seed and the same Next(0, 100000) result. The old comment on the crit path already admits this. KeyBoardControl has the same issue in its Good-hit crit check. Its GetRandomNumber is worse: it seeds from DateTime.UtcNow.Millisecond, which gives only 1000 seeds. The fix is to keep one static generator, KeyBoardControl.dice, and have every one of these call sites draw from it. Reseeding more cleverly would still leave collisions. UnityEngine.Random is the other option, but it would change the ranges and arithmetic these rolls rely on. A test should confirm that two rolls made back to back can differ. Before relying on this, I still need to check that nothing calls these rolls off the main thread, because System.Random is not thread-safe.

In the same area, the skill icon refresh should set "Icon_Skill2" when comboGageIndex is 4 or more and "Icon_Skill" otherwise. The silent icon still takes priority over both. That behavior should be pinned down too.